The shop test tampers with the saved server-records.json to fake a client holding more coins and a higher stage than the server has. If the expected money text isn't in the file, the edit does nothing and the test can still pass while proving nothing. The test should fail when the tampering doesn't apply.

Today the test disposes the play session and reads server-records.json. In one expression it string-replaces the money value (corns + 1000 becomes corns + 5000) and the cur_process value (StageManager.HighestStage becomes 7). Then it writes the file back and opens a new Play on the same folder. String.Replace quietly returns the input unchanged when the search text is absent. So if the serialization format changes, for example money stops being quoted or spacing shifts, the file is rewritten as it was. The later assertions would then check a server that was never tampered with.

I'll read the contents into a local first and assert that it contains the exact money fragment before doing the replacements. That keeps the existing Replace chain and adds no parsing, so it stays close to the current style. A similar check for the cur_process fragment would be reasonable too. I'm limiting this to money, which is the value the coin comparison depends on.